Three problems in redaction-response handling. When the provider reports there was nothing to redact, the document and redact record are marked complete in memory but never persisted, so they can stay pending. When the redacted image file is missing, the page-count check throws a NullReferenceException instead of resetting the document for resend. And the completion notification can carry the wrong redaction key. Processing should persist the no-work completion, treat a missing redacted file as an integrity failure, and report the document's original key.

In the `ProcessCompleteNoWorkToDo` branch, the code sets `RedactionStatus` and `RedactStatus` to 2 and clears `HasRedactions`. The comment says outright that these changes are not saved there, and nothing I can rely on writes them afterwards. I plan to persist them at that point. The document goes through `_documentService.ModifyAndUpdateDBCopy(doc)`, and the redact record through `_redactRepository.Modify` and then `UnitofWork.Save()`. I still need to check whether `UpdateAndSaveCompletedRedactionItems` already saves these entities for this status, so I don't get a conflicting double write. I'll also reword the comment so it matches what the code does.

`GetPagesFromRedactedImageFilePath` returns null when the file is missing, and its own summary says the count comparison then throws. The comparison already has a branch that resets the document for resend when page counts differ. A missing file is the same kind of integrity failure, so I'll add a null check to that condition rather than writing a separate path. I'll update the summary to match.

The notification after `UpdateAndSaveCompletedRedactionItems` reads `doc.RedactKey`. That method probably clears or changes the key as part of completing the item, which would explain the wrong key. I'll capture the key in a local before the call and use the local in the message. This way I don't have to change what the completion step does to the document.

Tests should cover three things. First, a no-work response leaves status 2 and `HasRedactions` false in storage. Second, a missing redacted file leads to the reset path instead of an exception. Third, the notification carries the key the document had before completion.